The bandit behavior and effect enums in the client's network protocol code cannot represent a patrolling state, a windup before death, a collapsing state, or a danger effect. The client needs these values so it can decode and show the new server states.

This file holds generated protobuf C# enums in the CallaDex.Network.Proto namespace. The bandit behavior enum ends at Withdrawn = 8, and EffectKind ends at KingExplosion = 7. When the server sends a value past those, the client gets a raw integer with no named member. Any switch in rendering or animation code falls through to a default branch, so patrol movement, the death windup, the collapse and danger telegraphs show up wrong or not at all.

I am appending Patrol = 9, DeathWindup = 10 and Collapsing = 11 to the behavior enum, and Danger = 8 to EffectKind. Each keeps the BANDIT_BEHAVIOR_ or EFFECT_KIND_ prefix in its OriginalName. New values go at the end so existing wire numbers stay stable. Renumbering would break compatibility with older messages. The .proto source and its descriptor bytes probably need to change to match. I still need to check the consumers that switch on these enums and add handling there. A test should round-trip each new value through serialization and confirm it parses as the named member.